The label-source accessors on the chart area's label data object have opaque numeric names (method_0, method_2, method_4, method_7), so every axis and data-table caller is hard to read. The accessors should carry names that describe what they return, with rendering unchanged.

Each accessor on the object returned by area.method_7() already has a doc comment naming its purpose. method_0 returns firstGroup, method_2 returns secondGroup, method_4 returns groupLists, and method_7 returns sortedGroups. Callers pick a pair based on axis orientation, firstGroup/groupLists for the category side and secondGroup/sortedGroups otherwise. With numbered names, that pairing can't be checked by reading the call sites. I'll rename the four methods to their documented names and delete the old ones. I won't add wrappers, because these are internal and a leftover method_7 on the same type would still be confusing.

Because the old names are removed rather than aliased, every caller has to switch or it won't compile. That includes the axis layout code, the tick-label measuring code and the data-table drawing code. Some call sites discard the result, and those should still be renamed rather than dropped. The type's own method_7 accessor on the area stays as it is. The yoy and yoz properties are out of scope. Return values are identical, so a rendering test should only pin down that output is unchanged.